The icon row in the cell view is drawn at the wrong height. Its vertical position ignores the height of the top border because it is computed before that height is known, so icons end up too high whenever the border has any height. Icons should sit below the actual top border.

Right now ICON_Y is a static readonly field with an inline initialiser: ICON_MARGIN_TOP + BORDER_TOP_HEIGHT - 2.0F. Inline static initialisers run before the static constructor body. BORDER_TOP_HEIGHT only gets its value inside the constructor, from defaultCell.mBaseTop_mc.height. So when ICON_Y is computed, BORDER_TOP_HEIGHT is still 0 and ICON_Y is always 21 - 2 = 19, whatever the real border measures. The comment on the field even says so. That is the bug.

I'm dropping the initialiser and assigning ICON_Y in the static constructor right after BORDER_TOP_HEIGHT is set, and before defaultCell.Destroy(). The formula stays the same, so only the timing changes. I could reorder the field declarations instead, but BORDER_TOP_HEIGHT comes from a runtime object, not from another initialiser, so moving declarations can't fix it. The constructor is the only place where the value exists. The stale comment goes too. A test should create the view type and check that ICON_Y equals 19 plus the measured top border height, not a fixed 19. Anything that was tuned around the old 19 probably needs a look.